When a tooth part is added to a tooth from an installed (manufactured) implant library, a later integrity check of that library does not reliably catch it when the part's mesh file on disk is changed afterwards. The check should pass while the file is untouched, then fail and report that exact part once the file's contents change. This is so tampered or replaced library files are not used silently.

The integrity check is IsLibraryAvailableAndOfIntegrity. It reports a list of tooth parts whose source files no longer match. For it to notice a change, the part created by AddImplantConfigToToothAndSceneAndCheckSetup has to carry a record of its mesh file as it was at load time. I suspect that record is not set, or is not compared, for parts built from a Manufactured library entry whose mesh file is found through FullDirectoryName and MeshFileNames. The likely result is that a changed file goes unreported. The fix probably means taking a fingerprint of the file when the part is loaded and comparing it during the check. I still need to confirm where the loader sets this up. Reading the file fresh during the check and comparing it to itself would not work, because the point is to compare against the state at load time.

The test should write a small STL file into the temp directory and build an ImplantConfig that points at it. It must register that config in ImplantLibrary.AvailableImplantConfigs, since the check probably looks there, and remove it in a finally block so shared static state does not leak into other tests. The first call should return true with an empty changed list. After the file is overwritten, the second call should return false and list exactly the part that was returned when it was added.